The renovation-questionnaire service and the request helper in the GLOBAL_ namespace still carry their own save routines for questionnaires, student answers and identification-change requests. These write paths should no longer exist, so that these records are not written from these classes.

Today QRenovacaoService.SaveQuestionario gives a new questionnaire a Guid id when its ID is empty. It serializes the questionnaire under ChaveQuestionario and appends the id to the school year's list under ChaveAno when the list lacks it. SaveResposta serializes a QRenovacaoResponse under ChaveResposta(IDQuestionario, IdAluno). The GLOBAL_ helper has SaveUpdateRequest, which overwrites a PedidoAlteracaoIdentificacao at a key. I am deleting all three and leaving the read side alone. The lookup that falls back to a fresh QRenovacaoResponse(idAluno, idQuestionario) stays, as do the Chave* key builders.

The risk is callers. I still need to search the project for every use of these three methods and either drop those calls or route them to whatever now owns the writing. The year index matters most. If questionnaires are still created somewhere else, that code must also keep the ChaveAno list in step, or a new questionnaire will not be listed in its school year. A test should confirm that the project builds without these methods and that reading a missing answer still returns an empty response for that student and questionnaire.